Histograms overflow on larger images. When more than 65535 pixels share one value, that bin wraps around, so the mean pixel value and the percentile-clipped min/max come out wrong. A 400×200 8-bit frame that is mostly one gray level is already enough to break it. Histogram counts should be exact for realistic image sizes, so that the derived statistics can be trusted.

CreateHistogram allocates one ushort per possible value, 2^Bitdepth entries, and increments the bin for each pixel. A ushort bin silently wraps after 65535, and nothing checks for this. An image where one value dominates, such as 70000 pixels at 10 and 10000 at 200, ends up with a tiny count for 10. GetMeanPixValue and GetMinMaxPixValue with a percentage cutoff probably both consume this histogram, so they inherit the corrupted counts. I'll confirm that. The fix is to widen the bins to int, both in the array and in the return type. That holds any plausible pixel count. Even a 16-bit histogram of 65536 ints is small, so I see no reason to reach for long.

The public return type changes, so every caller of CreateHistogram needs a look for code that stores or compares the result as ushort. The existing histogram test compares against a ushort array and must switch to int. I'll add a test with 80000 pixels in an 8-bit image: 70000 at 10 and the rest at 200. It should pin the mean at exactly 33.75. It should also check that a 20% cutoff yields min and max of 10, which only holds if the 70000-pixel bin is counted correctly.